Nothing checks what happens when the same download object is asked to resume after an earlier attempt on it has failed. This comes up when the server does not yet hold the requested archive and later gets it. Users retry in that case. A retry on the same object should download the whole archive, save it under the expected name with the correct bytes, and report the download as finished.

The existing tests in this class cover resuming a partially transferred catalogue by checking for a ranged GET. None of them calls `ResumeDownload` a second time on a `DownloadedFile` whose first attempt threw. That path carries the most leftover state: `OperationStatus`, a possibly empty or partial `.part` file on the client, and whatever the download thread left behind. I want a test that catches it if any of that leaks into the retry. I am not changing the production code here. Whether the retry already works is something the new test will show, and `DownloadedFile` still needs a look if it fails.

The test builds a `DownloadedFile` for `catalogues/late.zip` with a `BackgroundWorker` that reports progress, which means importing `System.ComponentModel`. It authenticates and calls `ResumeDownload` before the server has the file. I assert with `ThrowsAny` because the exact exception type raised from the download thread is not the point. Then I write a 5000-byte archive into the server's downloads folder and retry. The retry should return "late.part.zip", leave `OperationStatus` at `Finished`, and produce a client file whose bytes match the archive exactly. Comparing the bytes catches a stale partial offset from the first attempt corrupting the result.